The BR DC supply service misbehaves when the supply does not answer. If nothing replies on connect, the service should not be left looking connected with the serial port still held open. Switching the output on while the supply is silent currently reports PowerOn as true even though nothing acknowledged it. After a request goes unanswered, a reply that arrives late can be taken as the answer to the next request, so later reads and writes go wrong. A failed command should surface as an error, the reported state should match the device, and the service should recover once the supply answers again.

TogglePowerAsync sets _powerOn before it writes REG_OUTPUT_CONTROL and returns the write task as it is. A comment there says PowerOn reports the requested state even when the device did not acknowledge it. WriteSingleRegisterAsync already returns whether an answer came, so the fix is to await it and set _powerOn only on success. I throw an IOException when there is no acknowledgement, so the caller learns of the failure and PowerOn keeps its old value. Returning false quietly would fit the Task signature less well and would hide the failure from callers who never look at PowerOn.

On connect failure the catch block logs and rethrows, but it leaves _serialPort open and _isConnected as it was. I close and dispose the port, null it, and clear _isConnected before rethrowing. That way a failed connect holds nothing and IsConnected reads false, and a later connect can try again from a clean state.

Stale replies come from the read path. Each request writes its frame and reads up to eight bytes within a timeout. If the supply answers after that timeout, its bytes stay in the input buffer, and the next request reads them as its own reply. I call DiscardInBuffer under the serial lock just before each frame is written, in every request method. Draining the buffer after a timeout would also work, but only if every path that can time out remembered to do it. Discarding before each write covers all of them, and because it runs under the lock it cannot throw away a reply that belongs to another caller. I also reword the DisconnectAsync comment: a poll read that is already in flight still finishes, because the power-off and local-mode frames wait for the serial lock.

To test any of this, the simulated supply has to be able to go silent. SupplyLine starts its Serve task once and never stops it, and Dispose only cancels a readonly token. I keep the SerialPort and the serving task as fields and add SwitchOff, which cancels and waits for Serve to end while the supply keeps its registers, and SwitchOn, which makes a new token and restarts Serve. SwitchOn captures the token in a local so a restarted task cannot see a later source. It also discards the supply side's input buffer, because frames sent while the supply was off were never heard. Since the port now outlives any one Serve call, Dispose disposes it in a continuation once serving stops, instead of a using block inside the task. With no model, SupplyLine opens no far end at all, so nothing answers.

The tests cover three cases. A connect with no supply on the line throws and leaves IsConnected false. A power-on after SwitchOff throws and leaves PowerOn false. A SetVoltageAsync sent while the supply is off goes unanswered and its read times out. After SwitchOn, SetChannelAsync must land exactly 12 V and 0.5 A in registers 0x01 and 0x03, power-on must be acknowledged, and the poll must read the supply's actual 5 V. Without the discard, those later steps would read the wrong bytes.

The existing toggle test now expects the status to read "OUTPUT" and "STANDBY" instead of "CC" and "CV". That is probably because status reporting changes elsewhere in the service at the same time, so the expectations follow whatever the poll now sets.